When a dice roll result arrives for a preference activity, any rewards the roll grants are not shown to the player today, so they get items without seeing what they got. A roll that carries rewards should open a reward screen listing each item with its count, and the screen should stay up until the player closes it.

Today, receiving a GCRollDiceResult updates the PreferenceModule's roll info for the activity and fires the refresh events the test checks: RefreshAll for RechargeProgress, Refresh for RechargeCount, and Refresh for the LogicId. Nothing uses the rewards attached to the roll. Those rewards are the part the player most needs to see, so the roll handler should also open Panel_PreferenceGridRewardUI and fill its grid from the result's reward list when that list is non-empty. I'd rather drive this from the roll result than from a separate item-gain notification because the roll is what groups these items, and the screen belongs to that event. A roll with no rewards should not open an empty screen. The panel's close button has to tear the UI down properly.

In the test, I give the pushed dice result one reward: an Item with Sid 10001 and Num 3. Once the roll info exists, the test checks that the first grid child's Num label reads "3". It then sends OnClick to btnClose and asserts the UI object is gone, which pins down both that the screen shows and that it closes.